The multi-unit tooltip in the item catalog view does not build. It calls `FormatQuantity`, which the view does not define. It also reads unit fields (`UnitTypeName`, `Quantity`, `Barcode`) that the unit entries in `AllItemUnits` probably no longer expose under those names. The tooltip should list each unit's name, its factor relative to the base unit without trailing zeros, and its primary barcode, falling back to "بدون" when the barcode is empty.

For items with more than one unit, the badge tooltip joins a bracketed description of every entry in `vm.Dto.AllItemUnits`. Today that description uses `u.UnitTypeName`, `u.Quantity` and `u.Barcode` and passes the quantity to `FormatQuantity`. No such helper exists in `ItemCatalogView`, and the unit DTO probably names its members `UnitName`, `UnitFactor` and `PrimaryBarcode` now. I will switch to those member names. The number printed is the conversion factor to the base unit, so `UnitFactor` is the right field; a stock quantity would not belong there. The empty-barcode fallback stays as it is, using `string.IsNullOrWhiteSpace`, applied to `PrimaryBarcode`.

For the formatting I will add a small internal static `FormatQuantity(decimal)` that delegates to `DaqiqDecimalPrecision.FormatSmart`. Quantities then drop trailing zeros (12, 2.5) and match formatting elsewhere instead of using an ad hoc `ToString` pattern. I will add a matching `FormatPrice` over `DaqiqFormats.FormatMoney(value, 2)` so price cells in this view can share one place. This assumes `UnitFactor` is a `decimal`, which I still need to confirm. A test should check that a factor of 12 shows as "12" and 2.5 as "2.5". It should also check that a whitespace-only barcode shows "بدون".